The print dialog's margins panel, like the page-range panel, the export options panel and the validation popup, is full of casts that do nothing. Every Swing call upcasts its receiver or arguments to a base class or listener interface. Null checks and source comparisons cast to object, and attribute lookups cast to Class. This makes simple code hard to read, review and change. Please clean these panels up so each call reads as a plain call on the field or value it uses. Behaviour must stay exactly the same: layout, component names, formatting limits, margin handling, orientation mapping and form-print toggling.

The margins panel builds its UI in the constructor. It sets a GridBagLayout and a titled border. It creates one NumberFormatter with a minimum of 0 and a maximum of 999 and shares it across four JFormattedTextFields. It adds the form-print checkbox, the labels and the fields in rows using gridwidth values of 0 and -1. Nearly every call is written against an upcast, for example ((Component)leftMarginField).setName, ((JTextField)leftMarginField).addActionListener, or AddComponent((Component)x, (Container)this, ...). The same pattern shows up in the form-print toggle, in SetMargins, in ShowMargins and in actionPerformed. Nothing in these casts narrows a type. They only restate an inheritance or interface relationship the compiler already knows, so they are noise.

My plan is to drop every cast that is a pure upcast or interface conversion and keep every cast that does real work. The (Media) downcasts on the results of get and getDefaultAttributeValue stay, because those return a general type. The (MediaSizeName) and (MediaPrintableArea[]) conversions stay, and so does the (System.IComparable) cast on the Float bounds passed to setMinimum and setMaximum. I am not reorganising the constructor or pulling the repeated field setup into a helper. That would be tempting, but it changes structure and makes the review harder. A cast-only cleanup is easy to check line by line for equivalence. The odd JLabel.__clinit__() calls are unclear to me, and I leave them exactly where they are.

Removing a cast can change which overload is chosen, so a few call sites need attention. new JFormattedTextField(formatter) has to bind to the AbstractFormatter constructor and not the object-value one. NumberFormatter is more specific than object, so overload resolution should still pick the formatter overload, but I want to confirm it. new NumberFormatter(format) with a DecimalFormat should resolve to the NumberFormat constructor. new HashPrintRequestAttributeSet(helper.requestAttributes) must pick the set-copy constructor, which depends on the declared type of requestAttributes, so that probably needs a look. setValue(leftMargin) and add(new FormPrint()) should bind to the same methods as before. An ambiguity would show up as a compile error, not as silent drift.

The (object) casts in media == null, mediaSize == null and source == formPrintCheckBox forced reference comparison. Without them, C# uses a user-defined == if the static type declares one. I need to check that Media, MediaSize and the checkbox type have no operator overloads. If they don't, the comparison stays a reference or null check and the fallback to the default media and the 8.5 x 11 inch size behaves as before.

The same cleanup applies elsewhere: the page-range panel's field setup and source checks, the export dialog's PostScript-level option panel, and the validation popup's panel construction and Timer listener. I will apply the same rule in each place, removing casts that only upcast and keeping any that narrow. The remaining files in the set need the same pass.

For tests, the first concern is that everything compiles with no new overload ambiguity. After that, a test should pin down the following. The panel still creates components named Vcb_formprint, Vtf_leftMarginField, Vtf_rightMarginField, Vtf_topMarginField and Vtf_bottomMarginField, with their labels wired through setLabelFor. The formatter still rejects values above 999 and below 0 on commit. Ticking the checkbox adds FormPrint and disables the right and bottom fields, and unticking reverses both. Each of the four orientations maps the stored margins onto the fields in the same rotated order as before. A checkbox action event still reaches ApplyFormPrintToggle.